The generated serializer code in the QualeTra.DB namespace is cluttered with casts that do nothing. It casts each model to IExtensible before appending extension data, and it casts new instances and list elements to object before passing them to NoteObject or StartSubItem. Elsewhere it wraps GetType calls in object casts. The noise makes the serializers hard to read and review, and it hides which calls really depend on a conversion. Please tidy these files so the calls read plainly. Serialized output, unknown-field preservation and subtype checks must stay exactly as they are.

In this file every Write method for the guild battle types (GuildBattleChat, GuildBattleCity, GuildBattlePersonRank and the types around them) ends with ProtoWriter.AppendExtensionData((IExtensible)a, b). Every Read method creates its instance lazily inside each case and calls ProtoReader.NoteObject((object)instance, b). The default branch calls b.AppendExtensionData((IExtensible)a). Repeated IDCount lists are written with ProtoWriter.StartSubItem((object)idCount, b), then a nested Write and EndSubItem. The sibling files for CampBattleTask, Office and MonsterProperty follow the same pattern, and the CampBattleTask and Office files also wrap GetType in an object cast in their exact-type guard.

None of these casts changes what the code does. Converting to object is always implicit. A model type that already implements IExtensible converts to that interface implicitly as well. GetType is available on any reference without going through object. The casts are only noise, and noise on this scale makes it harder to spot the parts that matter. Two examples are the rule that StartSubItem and EndSubItem must stay paired, and the rule that extension data must be appended last.

The alternative is to leave the casts in place and only add comments. That would keep the misleading suggestion that a conversion is needed somewhere. The IExtensible cast also carries a hidden risk. Casting a non-sealed class to an interface compiles even if the class does not implement that interface, and it fails only at runtime. Without the cast, the compiler checks that each model really implements IExtensible. If a type does not, the build breaks here instead of a serialize call throwing later. So I'll drop the casts and let the implicit conversions do the work.

Overload resolution needs a look before I rely on that. If NoteObject, StartSubItem or AppendExtensionData had another overload that a concrete model type or IDCount matches better, removing the cast could switch the call to a different method. In the protobuf-net API this code uses, each of these is probably a single signature taking object or IExtensible, but I'll confirm that. The GetType comparison against typeof(...) also needs checking. In the CampBattleTask file the right-hand side is still cast to object, so the comparison stays a reference comparison. In the Office file it compares Type values directly, which gives the same result for exact-type checks.

Nothing else about behaviour moves. The field order, wire types and headers stay as they are. The comments stating that extension data is appended last to keep known fields in ascending order stay. The lazy construct-and-NoteObject step before each assignment stays. So do the final fallback that creates an empty instance when the stream has no fields, and the ThrowUnexpectedSubtype guard. The same tidy-up goes across all the generated serializer files so they stay consistent, and the build itself confirms the interface conformance.

A test should pin down that serializing sample GuildBattleChat, GuildBattleCity and GuildBattlePersonRank objects produces the same bytes as before, including empty and populated IDCount lists. It should also check that a message containing an unknown field number survives a read and write round trip with that field placed after the known ones. For the guarded types, passing a derived instance should still throw from ThrowUnexpectedSubtype. Reading an empty stream should still return a non-null default instance.